GetObjectList accepts a set of requested fields, but today it ignores them: only the search filter reaches the client, so callers always get the default field set back. The requested fields should be honoured so callers can control which attributes come back for each object limit.

Right now GetObjectList takes a HashSet of fields and a SearchFilter, but it calls List on the GroupMgmtClient with only PATH, RESPONSE_LIST_TYPE and the filter. The comment even says the fields argument is not forwarded. A caller asking for specific attributes therefore gets whatever the server returns by default, which is misleading given the public signature. The fix is to pass fields through to the client's List call, alongside the filter, and update the comment to match.

This change only touches this file, so I'm relying on GroupMgmtClient already having a List overload that takes fields before the filter. I still need to confirm that overload exists and how it treats a null or empty fields set, probably as "no restriction". A test should check that the fields given to GetObjectList reach the client call together with the filter, and that null fields still behave as they do now.